On the subcontract material bill, the warehouse checks validate both the header's outgoing warehouse (KOutID) and each detail line's warehouse as if the document were a generic inventory bill. Warehouse rules and restrictions that apply specifically to subcontract material bills therefore never come into play. Both checks should validate against the subcontract material bill's own bill type, so users only see the warehouses that this document is actually allowed to use.

Right now the header check runs only when KOutID is greater than zero, and it calls KtypeValidator.Validate with BillType.通用进销存单据. The per-row check in the detail loop calls the db overload with the same generic type and wraps the result with WithGridMaterialBinder(index). The validator probably uses the bill type to decide which warehouse restrictions apply. Passing the generic type means any rule that is tied to the subcontract material bill is skipped. The fix is to pass BillType.SUBCONTRACT_MATERIALBILL_VCHTYPE in both places. I keep the guard, the field keys ("koutid", "kid"), the labels and the row binding exactly as they are. When KOutID is zero, the header check is still skipped, as the nearby comment describes.

I could add special-case checks around the validator, but passing the correct type is enough and keeps the validator as the single place where these rules live. One sibling service is being moved in the same pass to a code-style enum name, SUBCONTRACT_TASKBILL_VCHTYPE, so this change fits with it. I still need to confirm that the enum member exists and that the validator actually branches on it. Tests should cover three cases. A warehouse that is restricted for subcontract material bills should be rejected both on the header and on a detail row, with the error on the row bound to the correct index. A warehouse that is allowed should pass. A header KOutID of zero should skip the check.